After the treasure game's draw (opened from the top bar's chest), the product board offers more picks two ways: for gems or for a real-money purchase. Only the gem offer is exercised end to end. The purchase offer has to place an order and, once that order is paid, make chests pickable again so that each pick is paid by the server. Neither the purchase flow nor the board coming back for a second offer is checked today. A player who pays for picks must actually get them, so both offers should work one after the other and be covered.

Today the lobby tutorial test plays the L23 treasure game to the point where the ProductBoard appears and three SELECT_TREASURE commands have succeeded. It then taps ProductBoard/Gems/Buy, waits for a TreasurePrize with IsCanClick, taps it, and expects a fourth successful SELECT_TREASURE. Nothing touches ProductBoard/USD/Buy. Nothing checks that the board comes back after the gem pick so a second offer can be taken. The real-money path goes through the store and a server order rather than a direct gem spend, so it can break without any test noticing.

I want the purchase path to behave like the gem path from the player's side. Tapping the USD offer's Buy should create an order. When the server marks that order paid, the game should again expose chests with IsCanClick, and a pick should produce another successful SELECT_TREASURE. The game code around the product board probably needs a look, both to confirm the USD offer is wired to the treasure_box product and to confirm it reacts to the paid order by granting picks. The board must also reappear after a gem pick. Those pieces live outside the test.

The two offers share nearly every step, so I'll fold them into one loop over "Gems" and "USD" instead of writing a second near-copy block. Only the USD iteration differs. Before the tap it arranges for the store purchase to come back paid with a treasure_box receipt. After the tap it waits for a new entry in server.OrderIds and marks that last order paid. I record the order count before the click so the wait only passes on an order created by this tap and not on an earlier one. The wait for the Buy collider also requires ProductBoard to be active again. Checking the collider alone could pass while the board is still hidden between offers. A running picks counter keeps the expected SELECT_TREASURE count right: four after gems, five after the purchase.

The test should pin down a few things. The USD offer is tappable only once the board is back. Tapping it produces at least one new order. Paying that order makes at least one chest pickable. Picking that chest is confirmed by the server. The comment speaks of three picks from the purchase, but the loop takes only one pick per offer. Checking every purchased pick would need a further count of clickable chests, which I'm not adding here. The test name changes to describe both offers.